Several UI scripts turn a GameObject on or off by going through its own `.gameObject` property first. For example, the black backdrop toggled when a window opens or closes does this. The hop is redundant noise that suggests the field is some other component type. The scripts should read plainly, with behaviour unchanged.

In EventsForAnimator, the backdrop is toggled in three places: on in OnEnable, and off in DestroyGO and in the close path, both only when manageBlackBack is set and CheckOtherWindowsOpened(false) reports no other window. Each call goes through blackBack.gameObject.SetActive. If blackBack is declared as a GameObject, which I expect but still need to confirm at its declaration, then .gameObject just returns the object itself. The extra hop changes nothing, yet it makes a reader wonder whether the field is a Transform or an Image. I'm calling SetActive on the field directly. Changing the field's type would force every prefab reference to be reassigned, so that is not the fix I want.

The same pattern shows up in BlackBackScript, the audio and notification toggles, MapShopScript and EvterenLogoScript, so I'm cleaning those too. I'm also giving vague names like mode/active, i and async clearer ones. The conditions around each call stay as they are. A null or destroyed field still fails on the same line. The only check needed is that the scripts compile and that opening and closing windows still shows and hides the backdrop as before.